Editing a magazine recipe's "Slot" value through UpdateProductInfo does not change the magazine type's slot count. Instead it is stored as an ordinary recipe item, so the recipe list keeps showing the old slot count. Slot edits should set the type's slot count. A value that is not a whole number should be rejected with a message and leave the recipe unchanged.

Right now UpdateProductInfo finds the MagazineType element by id and then looks for a child Item with the matching Id. If none exists it adds a new Item. So an itemId of "Slot" turns into an Item element named Slot, while the type's own Slot attribute, which the recipe list reads its slot count from, stays as it was. I'll treat "Slot" as a special case before the item lookup. For it, I parse the value with int.TryParse and write it with SetAttributeValue. I don't route Slot through Item elements, because the slot count lives as an attribute on the type and is an integer. Other items are stored as strings.

On a parse failure such as "2.5", I set the message and return false, and make no change to the XML. Tests should check that "25" comes back as Slot 25 in the view model after upload. They should also check that a rejected value leaves GetContent identical to before.